The LocalService radio-management code no longer builds against the current Server.EntityModel types. Several converters that map between local data, PBIS raw data and entity objects fail to compile: group references are ambiguous, the last-job container and radio-status types no longer match, and the migration-info converter cannot assign the migration progress. Elsewhere, the package view caches and a radio lookup call no longer match the signatures they call. The local service should build again with the same mapping behaviour, so radios, groups, jobs and migration info convert exactly as before.

The converters in this extension class still assume the older shapes of the entity model. `ToEntityMode` assigns `CurrentProgress` straight to `MigrationInfo.MigrationStatus`, which no longer compiles. Probably `CurrentProgress` is now an enum while `MigrationStatus` is still an int. The conversions from raw data and from local data create a `new Group()`, and the bare name `Group` probably now resolves to more than one type through the usings. In the local-to-raw mapping, `LastJob.JobContainer` is set to a `new JobContainer()` and `RadioStatus` is set through an `(int)` cast. Both fail if the property types have changed, probably to `JobContainerSummary` and to a nullable `RadioStatus` enum.

I'll fix each at the assignment site and avoid adding aliases or wrappers. I'll fully qualify the group as `Server.EntityModel.Group`, matching how the subgroup list elsewhere in the service is typed. An explicit `(int)` cast on `CurrentProgress` keeps the numeric value the same. Casting `localData.RadioStatus` to `RadioStatus?` matches the property directly, and I still need to check whether the source value can be null. Mapping logic stays unchanged. The group is still only replaced when `CurentGroup` has a non-empty ID, and otherwise the entity keeps its existing Group. `LastJob` is still only built when `JobUuid` is set.

Other call sites must move too. The Firmware, GeneralPackage and LanguagePack view caches need to call the `PackageViewCache` base constructor with just the package type. The APX OTAR profile lookup should pass `false` to `GetRadio` by position, since the named argument no longer matches. Tests should check three things: the migration status keeps its numeric value, the radio status and group Uuid/Name round-trip through the converters, and an empty group ID leaves the existing group untouched.